With the in-game chat focused, pressing Escape should take focus off the chat so keys go back to the game. Today Escape seems to leave the chat focused, apparently because Escape is also bound to the options window ahead of the chat's own unfocus action.

GUITextBox, which the chat probably builds on, swallows every key down while focused. It records the pressed KeyCode in a set and forwards a key up to Handler only if it can remove that KeyCode from the set. Escape fires two bindings, and the options-window one comes first. That first key up removes Escape from the set and hands Handler the options action. The chat's unfocus key up then finds nothing left to remove and is dropped, so the chat stays focused. I want to track each key together with its action, so every binding pressed while focused gets its own key up. I prefer that to special-casing Escape or reordering the bindings.

InputManager gets a related fix. A key up is not sent when a modifier binding shadows it, so releasing Shift+J reaches only the cancel binding. The test drives real frames in a DisconnectLevel. It taps Return and asserts the chat is focused, then taps Escape and asserts the chat is unfocused and that InputDispatcher.Focused is null. That needs BoundKeyTests.Tap to be internal.